The daily statistics report code no longer builds. It imports the shared print helpers as a standalone `pub` namespace, but those helpers now live inside `rw.dll` and are reached through `rw.dll.pub`. The `pStats` report code is also spread over several files, and each file would otherwise declare its own copy of the shared print state. The daily report, and the other statistics reports next to it, need to compile and print as before: the same margins, header, return link, goal-colored cells, page breaks and closing line. The build must work again, and the printed output must not change.

The daily page handler in `pStats` starts from `using pub;` and calls the page helpers as `pPrint.SetMargins`, `pPrint.PrintReturnLink`, `pPrint.PrintReportHeader`, `pPrint.PrintContOnNext`, `pPrint.FinishPrint` and `pPrint.SetNextPage`. It colors the Sales, CarCount and HoursCount cells with `cStats.GetBrush`. Between pages it keeps its progress in two private fields declared in this file: `pDocSet` (a `pub.pPrint.PrintDocSettings`) and `coStats` (a `cStats.CompanyStats`). The drawing goes through `print.*`.

The surrounding code has moved. `pub` is now something inside `rw.dll` rather than a namespace of its own, so `using pub;` no longer resolves. There is also a `pPrint` class directly in `rw.dll`. It keeps per-page state, the `PDF` flag and the `pdf` document, in instance fields, which suggests its page helpers are instance members reached through whatever `pub.pPrint` is. That is probably a shared instance on `pub`. An unqualified `pPrint` inside `namespace rw.dll` binds to the type `rw.dll.pPrint` before any using directive is consulted. The current calls would therefore either fail or target the wrong thing, and `cStats` probably has the same problem.

I plan to replace the import with `using static rw.dll.pub;`. That keeps `print.DrawStringC`, `print.FillRectangle`, `print.pdf` and the rest readable without a prefix. I will then write every page-helper call as `pub.pPrint.…` and every brush call as `pub.cStats.GetBrush`. The other way would be to add `using` aliases, or to rename the type so it stops shadowing the member. An alias would hide which `pPrint` a reader is looking at. Renaming the type would ripple into the other reports, which already spell the settings struct as `pPrint.PrintDocSettings`. Explicit qualification only at the points where the name collides is the smallest and clearest fix. The other statistics file needs the identical import change and the same `pub.` qualification on its `SetMargins`, `PrintReturnLink`, `PrintReportHeader` and `GetBrush` calls. The goals and store-page file needs it on `SetUpDocument` and the page helpers.

Since `pStats` now spans several files, I will make this part `partial` and drop the `pDocSet` and `coStats` declarations from it. Each field must be declared exactly once across the parts, or the build fails on duplicates. I still need to check that the part that keeps them uses the same types, so that `ref pDocSet`, `pDocSet.iRec`, `pDocSet.PageNo` and `coStats.storeDaily[...]` bind the same way. This matters because the handler runs once per page and resumes from `pDocSet.iRec`. If a second, separate copy of that state existed, every page would start over at the first record.

A few details need care. `PrintReportHeader`, `PrintContOnNext` and `FinishPrint` take `pDocSet`, `Left`, `fLastPage` and `fCancelMon` by ref. Qualifying the receiver must not change any argument. Loop termination depends on `FinishPrint` setting `fCancelMon`, because after the last record `iRec` stays put and `fLastPage` stays false. `SetNextPage` then decides from `fCancelMon` whether another page follows. Any remaining bare `pPrint.` or `cStats.` call, in this file or a sibling part, will either not compile or quietly bind to the type, so I will search all the parts for them.

A test should print the daily report in preview and to PDF with more stores than fit on one page. It should check that the second page continues at the next store rather than repeating the first, and that the continued-on-next-page line appears. It should check that the closing line is drawn once at the end and that the run stops after the final page. It should also check that the Sales, CarCount and HoursCount cells get the same brushes for given goals and `coStats.misc` values as before. The return link and header placement should match the earlier output as well.